Audiometer serial numbers are kept in the audiometry configuration as ShortText values. A list of them does not come back when the configuration is saved and loaded again. Setting "A1" and then "B2" should reload as both numbers, in that order, after a save.

The ObjectFactory singleton rebuilds objects during deserialization from a moniker-to-constructor table. Entries there cover XyPair, its peak-point moniker, ScaleRange and others. ShortText has no entry. ShortText is being made ISerializable: it gets an element name, an IObjectSource constructor and a Serialize method, so in a list each item is written as an element of its own. Without an entry, the loader has nothing that turns such an element back into a ShortText. So I register ShortText.ElementName with a lambda that calls the new constructor, and I add the ModelProperties using. Keying on the public constant keeps the registration and Serialize on the same name, which a literal string would not.

The configuration round-trip test should set AudiometerSerialNumber twice and expect AudiometerSerialNumbers to reload as "A1" and "B2". That covers the list case and the order. An element with no value probably comes back as an empty text, because the constructor falls back to string.Empty.